When the vehicle invoice setting is blank or "N", the service order flow still runs the vehicle invoice check. It should run only when that setting holds another value. Also, the "client without approved registration" record should no longer be written through the order's connection.

The check before VerificaGeraNFVei uses `GeraNFVeiculoOS != "" || GeraNFVeiculoOS != "N"`. That is true for every value, since no string equals both "" and "N". So the vehicle invoice check always runs, even when the setting says not to generate one. The intent is clearly "neither empty nor N", so the operator must be `&&`. A test should cover "", "N" and a numbered value, and confirm VerificaGeraNFVei is called only for the last.

In the approval branch, the record noting "Cliente sem cadastro aprovado" takes DtaInclusao from `DataHoraBD(conexao)` and is saved with `conexao`. I will pass null for both, so the record and its timestamp probably go through a separate connection instead of the order's shared one, likely so the record survives if the main work is rolled back. I still need to check that DataHoraBD and the save method both accept null and open their own connection.